When a chromatogram is built, the y-axis unit and value type are read into the same variables that hold the x-axis unit and value type. The x-axis information gets overwritten as a result. Each axis needs its own unit and value type, so that later x-axis use and any reader of the code get the correct values.

Right now `xDataUnit` and `xValueType` are declared for the x axis, and then `GetYAxisInfo` is called with those same variables by ref. The results go into `iDataUnits.YUnit` and `iDataUnits.YValueType`. The y values that get assigned come out right. But after that call the x variables hold y-axis data. Any later code in the method that reads `xDataUnit` or `xValueType` would get the wrong axis. Even if nothing reads them today, the shared variables make the code misleading.

I'll declare separate `yDataUnit` and `yValueType` next to `yDataTypeName`, both starting at `Unknown`. I'll pass them to `GetYAxisInfo` and assign them to the y properties. That is simpler than saving and restoring the x values around the call. I should check the rest of the method for reads of the x variables after this point. A test should assert that the x and y units on the resulting `DataUnits` stay independent when they differ.